Several read methods in the BusinessPA data access layer leave their data readers open after the read loop ends. Open readers can hold connections and block later commands on the same connection. Each of these methods should release its reader once it has finished reading the rows.

Five methods share one pattern: they run a query, loop over `dr` (or `sdr`) filling objects or rows into `lRet`, and then return `lRet` as an array, a sorted array, or the list as it is. None of them closes the reader before returning. An open reader can keep the connection busy. With OleDb it probably blocks other commands until the reader is garbage-collected, which would explain intermittent "open DataReader" style failures.

The smallest fix is to call `Close()` on the reader right after the loop, before the return. A `using` block or a `finally` would also cover the exception path. In the method with the try/catch, an exception inside the loop would still leave the reader open. The wrapper type behind `dr` needs checking: it has a `Close` method, but I'm not sure it implements `IDisposable`. So for now I'll add the explicit close in every method, keeping the change uniform. A test should run one of these reads and then run another command on the same connection, and check that the second command succeeds.